The Azure Blob storage code in the PrilaNex.AppModel namespace is hard to read and review because many of its local variables have throwaway names: `ptn`, `s`, `x`, `f`, `p`, `p2`, `num`, `marker2`. In several places the same short name means different things from one method to the next. In the rename loop, a variable called `newFileName` actually holds a full path. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same. No public signatures, messages or storage keys may change.

The class works mostly through short locals. `GetRegex` builds its pattern in `ptn`, starting from ".*", returning it early for "*.*", and otherwise escaping dots and mapping `*` and `?`. For patterns that end in a dot it rewrites that into a "[^\\.]*...[\\.]?" form, and at the end it wraps the result in "^" and "$". `ReadBlob` opens the stream as `s`. `GetAllFiles` collects into `x`. `GetDocList` uses `f` for the folder prefix it derives and `marker2` for the next-page marker. `GetClientSidePath` uses `p`. The delete, rename and upload methods use `p`, `p2` and `num` for different sorts of path and counter. None of these names tells the reader what the value is. That is the whole problem: the logic is fine, but reviewing it means tracing every assignment.

My plan is a purely mechanical rename, with each local named for its contents:
- `regex` replaces `ptn`.
- `blobStream` replaces `s`.
- `files` replaces `x`.
- `folder` replaces `f`.
- `nextMarker` replaces `marker2`.
- `clientPath` replaces `p` in `GetClientSidePath`.
- In the delete and access-check loops, `p` becomes `path`.
- In the upload method, `f` becomes `nameWithoutExtension`, `p2` becomes `backupPath`, and `num` becomes `backupNumber`.

I'll reuse names already common in the file, such as `path` and `newPath`, so the vocabulary stays consistent. I won't extract helpers or restructure anything in the same pass. Any restructuring would mix behaviour risk into what should be an easy review.

The rename loop in the change-name method needs the most care. Its second loop declares `p` for the old path and `newFileName` for what is really a full path built with `PathCombine`. The first loop in the same method already uses `newFileName` for a bare name and `newPath` for the combined path. I'll name the second loop's pair `oldPath` and `newPath`, which matches the first loop's meaning. Both loops declare their locals inside their own for-bodies, so reusing `newPath` in the second does not collide with the first. I still need to check that the compiler accepts it. I'll also check that `oldPath` doesn't clash with any parameter or outer local in that method.

Shadowing and collisions are the main edge cases. In `GetDocList` the collection is already called `files`, so the folder string can't take that name; `folder` sits beside the existing `folders` set and `fName`. `GetAllFiles` has no other `files` in scope, so the name is free there. In the upload method, `path` has to stay clear of `directoryPath` and of any `path` parameter, and `Path.GetFileNameWithoutExtension` still resolves to the static class because the new local is lower-case. Every use site of each renamed local has to move together. That includes the duplicate-record `OldName` built from `changedName + backupNumber + extension`, and the `SyncCopyFromUri` call, whose source and destination must not get swapped.

Nothing outside these method bodies should change. All the renamed identifiers are locals, so callers, interface members and string literals like "sk.ViewDocument", "sk.EditDocument" and "-backup" stay exactly as they are. Comments that mention the old names, if any, should be updated too. The inline comments I can see describe behaviour rather than variable names.

Since behaviour must not change, tests should pin the current outputs.
- `GetRegex`: "*.*" returns ".*", a plain glob like "*.txt" gets anchored, and patterns ending in "*." and other dot-terminated forms produce the same strings as before.
- Uploads: uploading over an existing blob produces a backup named with "-backup" plus the first free number, and the returned duplicate info lists that backup name as `OldName` and the original name as `NewName`.
- Renames: after a rename, the blob exists at the new path and is gone from the old one, so the copy direction is proven intact.